Many host-run tests need a fresh data folder with preset PlayerPrefs. Each test creates the folder and then writes playerprefs.json itself, and one test class keeps its own helper for this. The setup should be a single call that is the same everywhere, so the tests are shorter and easier to read.

Today HostRun.NewDataDir only makes an empty temp folder. Almost every caller follows it with File.WriteAllText(Path.Combine(dir, "playerprefs.json"), json). The shop test repeats this, and so do the wheel, push, round, Facebook and other tests, while MenuExtrasTests wraps the same two steps in a private Prefs helper. That is one idea spelled many ways, and the file name string is repeated each time. I will give NewDataDir an optional prefs string that defaults to null. When it is non-null, the method writes that content to playerprefs.json in the new folder. Existing no-argument callers keep getting an empty folder. A second helper such as NewDataDirWithPrefs was an option, but an optional parameter keeps one entry point.

I still have to update every caller that writes prefs itself and drop the Prefs helper from MenuExtrasTests. In HouseAdTests the comment now sits above the single call. Only null means "no file", so an empty string would still write an empty file, as before. The tests keep their behaviour, so their passing is the check.